The Vout readback calibration "Calculate" handler computes an offset that is never shown or written, and its doc comment says so. Only the gain reaches the screen. This dead work confuses anyone maintaining calibration code, so the handler should do only the gain calculation.

Today `btnCalibVoutCalculate_Click` does three things. It computes `dblSlope` as the read-back span over the measured span. It then parses `tbCalibVoutSetVout2` into `dblSetVout2` and derives `dblOffset` from the measured Vout2, the set Vout2 and the slope. Only the slope, scaled by `lCalibVoutGainDefault`, is written to `tbCalibVoutGain`. The offset is a leftover: nothing reads it, and the summary comment admits this. I could wire the offset into a display field instead. But this tab has no offset output, so I'm dropping it and its variables, and trimming the comment to match. The same leftover appears in the matching handlers of the other device pages, so I'm cleaning those up together.

One behaviour shifts. The set-Vout2 box is no longer parsed, so bad text there stops sending the handler to its catch block, and the gain is still filled in. Probably that is right, since the gain never depended on that value. A test should check that valid inputs give the same gain as before, and that non-numeric read/measured inputs still reach the catch.